Encrypting or decrypting a file leaves the input and output files locked whenever something goes wrong partway. For example, decrypting with the wrong password, hitting an unreadable input, or failing to create the output can all cause this. After such a failure the process keeps the file handles open, so the user cannot delete, overwrite or retry on those files until the application exits. Both file operations should release their files on every path, success or failure. The produced output and the exceptions passed back to the caller should stay as they are today.

The file-based encrypt and decrypt methods follow the same pattern. Each opens a FileStream on the input for reading and another on the output with FileMode.Create. It derives a key and IV through PasswordDeriveBytes, wraps the output stream in a CryptoStream, and copies the input across in 4096-byte chunks until Read returns zero. Only at the very end does it call Close on the CryptoStream, which also closes the output stream beneath it, and then Close on the input stream. A try/catch around all of this only rethrows.

The problem is that cleanup happens only on the happy path. If anything throws after the first FileStream is open, nothing closes the handles. That covers the second constructor, key derivation, a Read, a Write, or the final flush inside csEncrypt.Close or csDecrypt.Close. The decrypt case is the one people will hit most. With a wrong password, the padding check fails when the CryptoStream is finalized, so the exception comes out of csDecrypt.Close itself. fsIn.Close is then skipped, and the output stream may never be closed either. The files stay locked until the FileStream objects are finalized, which is unpredictable.

My fix is to put both FileStreams under stacked using statements and move the rest of each method's body inside them. Stacked usings dispose in reverse order, so if the output constructor throws, the input stream that is already open still gets disposed. I considered wrapping the CryptoStream in a using as well, or replacing the explicit Close calls with a finally block. The smallest change that releases the files is to own the two FileStreams through using. I keep the existing csEncrypt.Close, csDecrypt.Close and fsIn.Close calls so the success path flushes the final block exactly as it does now. Disposing a FileStream that has already been closed is harmless, so the later dispose from using is fine. The try/catch stays as it is so callers see the same exceptions.

On edge cases: when the CryptoStream's final flush throws, the output FileStream is still disposed by using, so the partly written output file is released rather than left locked. I am not changing whether that partial file remains on disk; that behaviour stays the same. An empty input still runs the loop once with a zero-length write, as before. A missing input file throws from the first constructor before anything is opened, so there is nothing to release there. When the CryptoStream is abandoned on an exception path, its transform may not be disposed promptly. That does not hold any file lock once the underlying FileStream is closed.

Nothing else in the methods needs to change. The key derivation, buffer size, loop and stream modes are carried over unchanged, only indented inside the new scope. Any other methods in this class that open file streams the same way probably deserve the same treatment, and I should look for them.

A test should encrypt a file and then try to decrypt it with a wrong password, expecting an exception. It should then check that both the encrypted input and the output path can be opened exclusively or deleted straight away. It should also do a normal round trip and confirm the decrypted bytes match the original, showing that output is unchanged. A third case points the output at a path that cannot be created and checks that the input file is not left locked.